Every mob that counts hits in its own way (the boss, the captured static mob) copies the neighbour-match and inside-hit handlers from the base mob, along with the preview check. The copies drift and are easy to get wrong. One overridable hit hook with a shared preview check is wanted, so each mob only defines what a hit does.

Today MobBase routes NeighborMatched and TileInsideHit through a non-virtual onHit() guarded by !preview. MobBoss cannot change that, so it overrides both public handlers just to call its own damage(). Each copy repeats the preview check and ignores the tile lists. MobCapturedStatic does the same with addWork() for TileInsideHit, while its NeighborMatched keeps its own filter: the tile must be a matchable object whose Param equals obj.Param2. I'll make onHit virtual and give it a preview argument. The base handlers then always call onHit(preview), and each subclass overrides that hook, returning early on preview or on its own finished flag (defeated, freed). The boss loses both handler overrides and its now unused List import.

Passing preview into the hook, instead of keeping the check in the callers, means the filtered NeighborMatched in MobCapturedStatic can call the same hook. It keeps its own !preview check before that call. Other MobBase subclasses that declare onHit or override these handlers still need a look. Tests should confirm that a preview never damages the boss, that a real hit does, and that a defeated boss ignores further hits.